The flag enums that record what a batch-processing row changed use names that do not match each other. The formula detail changes enum mixes bare nouns such as AnimalType, Site, RationTemplate, Template and IngredientPriceListConcentrate. The ingredient detail enum uses upper-case names such as TEMPLATE_ID, PRICE_BASENAME and NONE. Code that sets these flags is hard to read and easy to get wrong when the same concept has different names in different wizards. The members should follow one convention, so every change flag reads as "Change…" and the empty value as "None".

In the ration detail helper, each row starts with RationChanges set to None. The helper then ORs in a flag for every field that differs from the stored ration: animal type, site, ingredient price list, template and status. The concentrate price list is the exception. It is compared against OriginalConcentratePriceListId on the row, because the ration does not supply that value here. A second block builds the save argument's Changes mask from the wizard settings rather than from the per-row flags. In that block, DoChangeIngredientPriceList sets both the ingredient price list flag and the concentrate price list flag.

The problem is naming. The same shared enum, BatchProcessingFormulaDetailChanges, is reached as RationTemplate here and as Template in the formula detail view model. Those two names probably describe one concept, template, split by wizard. The concentrate flag, IngredientPriceListConcentrate, reads backwards. The ingredient enum uses a different style again. I am renaming the members across the board, for example ChangeAnimalType, ChangeSite, ChangeIngredientPriceList, ChangeConcentrateIngredientPriceList, ChangeTemplate and ChangeStatus. This gives the formula, ration and ingredient helpers one vocabulary.

I am doing this as a plain rename and not with aliases. Keeping the old names as duplicate enum members would compile, but it would leave two spellings in use and defeat the purpose. The numeric values must not move. If these masks are sent to the server or stored, they probably travel as integers, so only names change, never bit positions. Where RationTemplate and Template were separate members, I need to check whether they shared a value before merging them into ChangeTemplate. If they did not, the ration path would start sending a different bit. That needs a look in the enum definition and on the server side before I collapse them.

Everything else in this file keeps its behaviour. The comparisons stay as they are, including the special comparison against the original concentrate list. The pairing of ingredient and concentrate price list under one setting also stays. Every other user of both enums has to be updated in the same change: the formula detail view model's change-check table, the ingredient detail save code including None, and any server-side handlers or serializers that probably switch on these members. Anything that turns the names into strings, such as logging or a name-based serializer, would see different text and needs checking.

A test should pin down two things. First, the row-level flags: a ration row that differs only in the concentrate price list gets exactly ChangeConcentrateIngredientPriceList, and a row with no differences is not collected. Second, the argument mask: enabling DoChangeIngredientPriceList yields both price list flags. Asserting the underlying integer values of the renamed members would catch an accidental change in a bit position.